When a transform is moved and rotated together, the rotation interpolates each Euler angle as a plain number. Crossing the 0/360 seam, for example from 350 to 10 degrees, makes the object spin the long way round through 180 instead of the short 20 degree path. It should take the shortest angular path, the same way the standalone rotate action already behaves, in both the smooth and the non-smooth mode.

Inside the enumerator loop, the position comes from Vector3.Lerp between fromPosition and toPosition. The rotation is set with Vector3.Lerp on fromEuler and toEuler, and the smooth branch first passes delta through Mathf.SmoothStep. Vector3.Lerp knows nothing about wrap-around, so 350 to 10 is handled as a 340 degree decrease. The existing comment already points this out and contrasts it with RotateTransform, which uses LerpAngle. The fix is to interpolate each component with Mathf.LerpAngle, which takes the shortest path and handles the seam. I'm keeping the per-axis Euler approach instead of switching to Quaternion.Slerp. That matches RotateTransform and stays closest to the current behaviour for rotations that don't cross the seam.

The smooth branch needs the same change, using the SmoothStep-eased delta on all three axes. Position handling stays as it is. One edge case: a requested turn of more than 180 degrees on an axis will now go the short way. Callers that relied on the long spin would see a different motion, so call sites probably need a check. A test should move from a euler y of 350 to 10 and assert that a midpoint sample is near 0, not 180, in both modes.